Several integration tests check whole JSON sub-objects from the server's messages (chest details, purchase info, shrine results, world counts, death causes, endings, loadout skills, challenges, modded item lists) by comparing them to an expected object with a plain equality assertion. That equality check is not a reliable structural JSON comparison, so these assertions may pass or fail for the wrong reasons, and a wrong field name or value could slip through. These checks should compare the JSON by its full structure and values, so they fail exactly when the payload differs from what is expected.

Across these test files the pattern is the same: build a JObject with the expected fields and compare it, through xUnit's Assert.Equal, against a token taken from a received message, such as opened["chest"], bought["purchase"], world["chests_by_kind"] or died["killed_by"]. Since one side is a JObject and the other a JToken, the generic argument is probably inferred as JToken and xUnit falls back to its default equality comparer for that type.

The trouble is what that default comparer does with Json.NET tokens. JObject and JProperty are enumerable containers, so xUnit most likely walks them as collections rather than asking Json.NET whether they match as JSON. Going element by element through an object's properties and then into each property's children may never compare the property names at all. That would let a renamed field such as "kind" or "body_name" go unnoticed, or make the result depend on how JValue equality and enumeration happen to meet. For tests whose job is to pin the shape of the wire protocol, that is the wrong kind of check.

The fix I want keeps every assertion as it is and passes JToken.EqualityComparer as the third argument to Assert.Equal. That comparer uses Json.NET's own deep equality, which compares types, property names and values recursively. The tests remain a single readable Assert.Equal each, and xUnit still reports both sides when they differ. I considered wrapping JToken.DeepEquals in Assert.True, but then a failure only says "false" with no values. Comparing serialized strings would work too, but it ties the test to property order and formatting, which the protocol does not promise. Using the comparer is the smallest change that gives real structural equality.

Edge cases are mostly about numbers and booleans. The expected objects hold ints such as 25, 40, 17 or 1 and booleans such as is_elite or unlocked, while the received tokens come from parsed JSON and will probably hold longs. Json.NET's deep equality should treat integer values of different CLR widths as equal, but that still needs a look if any assertion starts failing after the switch. Object comparison under DeepEquals is probably insensitive to property order, which fits what these tests mean. Fields that are present in the payload but not in the expected object will now make the assertion fail. That is intended, and any test that then fails has found a real mismatch rather than a flaw in the comparer.

This file is not the only one affected. The same whole-object comparisons appear in the tests for deaths, boss defeats and run endings, and in those for run summaries, loadouts, challenges and modded items, so each of them gets the same comparer argument. Assertions that cast single values to string, int or bool already compare correctly and stay as they are, as do the sequence comparisons on projected names or ids. I should search the test project for any other Assert.Equal calls that take a JObject or JToken without the comparer, so the pattern is applied throughout.

Success means each of these assertions now fails on any difference in field names, values or nesting of the compared payload, while every assertion that currently passes for the correct reason still passes. If one breaks after the change, that points to a real difference in the server's output, which is what these tests are for.